The arena ladder never pays out its daily rank reward. A player can hold a high position for days and receive nothing, although the arena reward table lists fame, gold and money for each rank bracket. Once the daily settlement hour has passed since the last payout, opening the arena should give the player one gift. The gift carries the amounts of the bracket the player's ladder position falls in. Several missed days should still give a single gift, and opening the arena again must not pay twice. Without this, climbing the ladder is pointless.

Today opening the arena with GAME_ARENA only sets up the ladder, the opponents and the challenge counters. Nothing looks at how long it has been since the player was last rewarded. KGameData.sJSData_ArenaRewardData defines brackets by a "rank" bound and gives fame, gold and money for each, but no code path turns a ladder position into a gift. The character needs a moment of last settlement. The arena entry then compares the present time against that moment and the day's reward hour, and only pays when the hour has been crossed since then.

I attach the payout to the GAME_ARENA request, not to a timer. The player can only care about the reward when they are looking at the arena, and checking lazily keeps it all inside one request handler. The gift goes into c.Gifts, the existing mailbox the client already shows, so there is no new inventory path. Its payload reuses the item-string form the gifts already parse: a text ending in "名奖励", then "#20;" with the fame amount, "#1;" with gold and "#0;" with money. This probably matches how other gifts encode currencies, but I still need to check it against the gift-claim code.

For edge cases, a player who was away for two days gets one gift, not two. The test moves the settlement stamp back by 2 * 86400 and expects exactly one. After paying, the stamp has to move to the current settlement point, so a second GAME_ARENA right away gives nothing. I pick the bracket as the first of the first three rows whose "rank" bound is above the player's zero-based ladder index. A player below every bracket should get nothing. The very first GAME_ARENA, when the stamp is freshly set, must not pay either.

The arena test gets renamed to say it also covers the rank reward. It enters once, moves the stamp back, enters twice, and asserts on the single gift, comparing its data against the row worked out from Ladder(c). While here, I also stop the fame-market test from hardcoding 160 fame and reading c.FameExchange.Goods. It should take the goods and prices from the GAME_FAME_EXCHANGE_ENTER response. It sets fame to the cheapest price, picks as "dear" the first item priced above that, and expects fame to reach exactly zero after the purchase. That way the test keeps working whatever prices the exchange lists.

The tests should pin down one gift across missed days, no duplicate on re-entry, and the exact fame, gold and money figures taken from the bracket row.